On routes that carry pillars, the cost assessor relies on the node data builder to decide what is visited next: the current element, or a remaining pillar that has to come before it. This decision needs to be clear and dependable. A pillar that arrived late on an earlier pass should be placed at once. A pillar that overwrites the route start belongs at the first node. Any other pillar should move ahead of the current element only when deferring it would make it later. Trial timings must not leave the route clock changed, or every later timing on the route shifts.

The builder already has EvaluateNode. It sets up the holder and then passes the route's current absolute clock time to helper.CalculateNodeTiming. The cost assessor, walking a route with pillars, asks the builder for the next element, passing the current element, the last located element, the remaining pillars, the previous element and holder, and the delayedElements map, then takes getNode() from the result. So I need one entry point that returns an evaluated holder for whichever element really comes next.

I check the cases in priority order. First, if pillars remain and delayedElements has an entry for curLastGeoLocationElement, I take the first remaining pillar found in that recorded list and evaluate it straight away. The predicate keeps the list by reference, so it sees the map's current contents. Second, at the first node, if the route start is an IPillarNode still among the remaining pillars, I evaluate it at once. Otherwise I evaluate curElement normally. Then, for each remaining pillar, I compare placing the pillar after curElement against placing it now. I skip the pillar if it is curElement itself. I also skip pillars that overwrite the route start or termination, which probably get placed last elsewhere and still needs a look.

The "after curElement" trial is the delicate part. EvaluateNode reads the route's clock, so to time a pillar after curElement I set the clock to curHolder's departure time and restore the saved clock in a finally block. That way an exception cannot leave the route at a wrong time either. The origin for that leg is curElement if it has a real geo location, else the same last located element, and isFirstNode is false for it. The "now" evaluation runs on the untouched clock with the caller's original arguments.

I considered simpler routes. Always putting pending pillars first would wreck routes where the pillar has plenty of slack. Trying every permutation of the remaining pillars would be far too expensive inside a per-node loop. A pairwise "now versus after the next element" check is cheap and local. If the pillar is not late when deferred, I leave it. If it is late when deferred, I place it now when that is not late, or when its late deviation is strictly smaller. On equal deviation I keep scanning, and with no winner curHolder is returned. The first qualifying pillar in iteration order wins, which is acceptable for now.

Edge cases: with an empty pillar list the delayed lookup is skipped and the loop does nothing, so behaviour is just EvaluateNode on curElement. A delayedElements key with no matching remaining pillar falls through to the normal path. curElement may itself be a pillar, hence the identity check. The delayed and route-start branches return without evaluating curElement, which is intended, because the caller then handles curElement on a later step. Only a trial EvaluateNode touches the clock. The others may advance it as usual for the chosen element, but evaluating curElement and then alternatives would still need a check if EvaluateNode mutates more than timing. That deserves a look.

Tests should cover these cases. A pillar that turns late only when deferred is returned ahead of curElement. A pillar with slack is not. A delayed pillar recorded under the last geo element is picked first. A route-start pillar is picked at the first node. A pillar overwriting start or termination is never pulled forward by the lateness rule. After any call, the route's absolute clock equals its value before the call whenever curHolder is returned.